Invoice-creation code in the ElteTec namespace still builds its progress/log window from the TorsaTec namespace and still calls the invoice-line helper through the old ElteTec-specific helper class. The shared log window and the generic helper class now live elsewhere, so these call sites no longer match the rest of the project and may stop compiling. Point the WZ-based invoicing, the order-based invoicing and the forwarding-charge line at the current log window and helper class. Everything the user sees must stay the same: window titles, progress and the lines added to the invoice.

Right now this form creates invoice lines in three places. One path builds lines from WZ documents and another builds them from orders. Both open a TorsaTec.F_LogWindow with a title, set its progress maximum to the row count, log "Dodaję indeks …" for each row and call TorsaTec.ElteTec_HelpersClass.TworzPozycjeFaktury. The third place adds the forwarding line after a dialog returns OK, using an index taken from tslPPSpedycja_Cennik. Elsewhere in the project the same pair of references is being moved. F_LogWindow is now taken from lanroVio, and the helper methods (TworzPozycjeFaktury, BiezacyStanIndeksu, BiezacaCenaDostawy, ListaDostawNaDzien and the EDI enums) are reached through TorsaTec.P88Obrot_HelpersClass. Probably the ElteTec-specific helper class and the TorsaTec log window are going away, so this file has to follow.

The fix is to change only the qualified names. lanroVio.F_LogWindow goes in the two window constructions, and TorsaTec.P88Obrot_HelpersClass goes in all three TworzPozycjeFaktury calls. Every argument and every log call stays as it is. I keep full qualification rather than leaning on using directives. That makes it explicit which F_LogWindow is meant, since both namespaces may be imported at once and a bare name could be ambiguous. It also matches the style the other files use for the log window in this move.

I need to check that lanroVio.F_LogWindow still offers SetTitle, ProgressBarMaxValue, Show and AddLogPos with the same signatures. I also need to check that P88Obrot_HelpersClass.TworzPozycjeFaktury has the same parameter list and return type as before, because res is assigned from it in the WZ and order paths. A search of the whole project for any remaining ElteTec_HelpersClass or TorsaTec.F_LogWindow references is still needed. A useful test is to invoice from a WZ and from an order, then confirm that the window title, the progress count and the created lines are unchanged, and that the forwarding line is still added.